The generated managed-object bindings, including DrsStatsManager and several host-side managers, refer to their method and property metadata through a bare `MetaTypes` name. That name no longer reliably resolves to the intended metadata in these files, so the bindings are at risk of not building or of binding to the wrong type. Every property getter and method call in these classes should keep resolving to exactly the same metadata entries as before, without depending on which names happen to be in scope. Callers should see no difference in behaviour.

Every remote call in DrsStatsManager goes through `InvokePropertyGet` or `InvokeMethod`. Each call passes a metadata handle reached by a path that starts at `MetaTypes`. Examples are `MetaTypes.Vmomi.DrsStatsManager.PropertyPath.InjectorWorkload_` for the injectorWorkload getter and `MetaTypes.Vmomi.DrsStatsManager.ConfigureWorkloadCharacterization` for the configure call. Each operation comes as a pair: a synchronous method, which for the getters and queries casts the result (`InjectorWorkloadArray`, `WorkloadCharacterizationArray`, `DatastoreArray`, `HostIormStatusArray`), and an `[Async]` overload that takes a return handler. Today both members of every pair rely on the compiler finding `MetaTypes` through whatever namespaces and usings are in scope.

That lookup is the weak point. The type the bindings mean is `VmomiSupport.MetaTypes`. Once another `MetaTypes` is visible, or the import that brought in `VmomiSupport` stops covering it, the bare name becomes ambiguous or binds to the wrong thing. I can't tell which of these is happening in each file without looking at their using directives, so that still needs a check. Either way the fix is the same. The files I'm touching alongside this one (the cache configuration manager, the vMotion system and the SNMP system) use the same pattern, so this is a cross-cutting naming problem and not something specific to DRS.

I'm going to spell out `VmomiSupport.MetaTypes` at every call site. The alternatives would be to add or adjust a using directive, or to introduce a using alias per file. Both keep the code short, but they leave resolution dependent on file-level context. That context is exactly what proved fragile, and it would have to be repeated in every generated or hand-maintained binding file. A fully qualified name fixes the meaning locally and reads the same in every file. That matters because these classes don't share one style: some use `[PropertyAccessor]`, others `[PropertyAccessorAttribute]`, and some cast through `(PropertyPath)(PropertyContainer)`. I'm not going as far as `global::`. I'm assuming nothing in these classes' scopes is itself named `VmomiSupport`, and that is worth confirming while building.

The edge cases are mostly about consistency inside each pair. The synchronous and asynchronous accessors must point at the same entry. In DrsStatsManager that means `InjectorWorkload_` and `HostIormStatus_` for the two properties, and `ConfigureWorkloadCharacterization`, `QueryWorkloadCharacterization`, `ConfigureCorrelationDetector` and `QueryCorrelationResult` for the methods. I'll change only the prefix and leave the member names, the argument arrays (`param`, `host`, `pair`, `datastore`) and the result casts alone. The `[Serializable]` nested types later in the class probably don't touch `MetaTypes` through these paths, but I'll scan them for any remaining bare reference.

Beyond this file, every binding that reaches the metadata needs the same treatment. That includes the other host managers, and probably further managed-object classes I haven't opened yet. A repository-wide search for unqualified `MetaTypes.Vmomi.` is the way to catch stragglers. If these bindings come out of a generator, its template needs the same prefix, or the next regeneration will bring the bare name back.

For testing, the main guard is that the whole project compiles with no ambiguity or resolution errors. Behaviourally, a test should check that each accessor still resolves to the metadata it used before. For example, it could confirm that `GetInjectorWorkload` and `GetHostIormStatus` in both overloads request the expected property paths, and that each method invokes the expected method entry with its single argument. A check that the sync and async forms of each operation use the same metadata entry would catch any copy slip.